Running the standard protocol update fails when a user's own protocol has curly braces in its name or in a frequency pair's Ctop value, such as a name "Mine {1}" or a Ctop "{x}". The update should succeed and keep those user values exactly as they were typed, because the update must never lose or break user data.

When the protocols and their frequency pairs are written back, the protocol name, the trimmed name value and fp.Ctop all pass through string.Format(cultureInfo, value). That call treats the user's text as the format string itself, with no arguments. A name like "Mine {1}" refers to a missing argument, and "{x}" is not a valid placeholder, so both probably throw a FormatException and the update fails. Escaped braces such as "{{" would also be quietly turned into a single brace. My fix is to pass "{0}" as the format and the value as its argument. That keeps the existing culture-aware call and only stops the user's text from being read as a format.

Removing the Format call altogether would also work. Keeping it with "{0}" is the smallest change and matches how the surrounding code is written. Both the computed protocolName and the second formatting of nameParam need this fix, as well as ctopParam. The test should save a non-standard protocol named "Mine {1}" with a Ctop of "{x}", then run StandardProtocolUpdate. It should check that the update reports success, that the standard version advances, and that the user protocol reads back with the name and Ctop unchanged.